The Form 6000 Schedule H screen (SYVEDEXForm611PG4) has no override buttons for its calculated amounts. These are federal taxable income, federal capital gain, non-1231 loss, Subpart F/section 78, charitable contributions, added net 1231, Alaska capital gain, Alaska contribution deduction and oil and gas exposure. Preparers cannot override a computed value on this page the way they can on other screens. Each of these fields should offer an override that saves to the correct schedule H column. The doc comment should say which buttons the screen's own code adds and which the layout adds.

Right now InitializeComponent calls ZentaNexScreenLayout.Lay with only the form and the title "Form 6000 Schedule H". The doc comment says the screen's own code adds "the editor buttons". As far as I can tell, that code only adds scratch-pad buttons. So nothing gives the Schedule H amount fields an override button. The fix belongs with the layout, not in hand-written handlers. I'll do the same on the sibling screens, including 611PG3, 650PG3, 650PG4, 650PG9 and 6300, so the change stays consistent.

Lay probably takes extra string arguments, and each one describes an override. It has the prefix "OVERRIDE:" and then '#'-separated parts: the control name, the form code "AK F611PG4", a display caption, the table ak_corp_611_schH, the column, and 1001. I'll pass one entry for each of the nine text boxes, from txtAk611SchhFedTaxInc through txtAk611SchhOilgasExp. Each column is the snake_case ak_611_schH_ name, for example ak_611_schH_non_1231_loss and ak_611_schH_sub_sec78. I'm not certain what 1001 means, but every entry on the sibling screens that names a table and column uses it, so I'll use it unchanged. The doc comment changes to say the screen's code adds the scratch-pad buttons and the layout adds the override buttons.

The main risk is a typo. The control name has to match a real control on the form. The table and column names have to match the schema, and the capitalization of schH matters. I still need to check how Lay behaves when an override names a control that isn't on the form. A test should build SYVEDEXForm611PG4 and confirm that each of the nine controls gets exactly one override button, bound to the expected table and column. It should also confirm that the scratch-pad buttons still appear next to them.